The public ImageConditioningVersion method takes two ref parameters named num1 and num2. The names say nothing about which one receives the major and which the minor part of the firmware version x.y, so callers using named arguments or reading IntelliSense must dig into the XML comments. The wanted outcome is parameter names that say plainly which is the major and which the minor number. GetParameterByteNumber and ImageConditioningAvailable should also lose their needless or vague locals, with behavior left exactly as it is.

ImageConditioningVersion fills its two ref ints from retBuffer[2] and retBuffer[3]. The inline comments already label these as the major and minor version numbers, and the XML doc says they hold "x" and "y" of x.y. Only the parameter names, num1 and num2, fail to carry that meaning. I am renaming them to MajorNumber and MinorNumber and updating the param tags to match. In ImageConditioningAvailable, which only calls the method to see whether the imager answers, I am renaming the locals to majorNumber and minorNumber in the same spirit.

In GetParameterByteNumber, the code copies ByteID into an int k only to test bits 0x80 and 0x40. A byte ANDed with an int literal is promoted to int in C#, so testing ByteID directly gives the same result and k can go. mySizeBit and myLockBit are still set exactly as before.

Renaming a public parameter matters for callers using named arguments such as num1: after the rename they will not compile. Positional callers are unaffected, since ref semantics and order stay the same. I still need to search the project for named-argument uses. Because the rename is small I am doing it directly rather than adding an overload. A test should confirm that a successful call still writes retBuffer[2] to the first argument and retBuffer[3] to the second. A second test should check that GetParameterByteNumber returns the same value as before for ByteID inputs with each combination of the 0x80 and 0x40 bits set and clear.